The town's class lists now hold a girl at a class's first ID and a boy eight places after, so slot 1 of a class list is empty. The Oodama event test still reads Students2_2[1] and breaks. The UFO event test also never checks that the UFO's turret turns on the player once the UFO is damaged. Both tests need updating so they check real behaviour again.

The Oodama test runs OodamaManager.GameStart and then asserts that StudentManager.Instance.Students2_2[1] stands at (124, 0, 270). Each class list now has nine slots, with the girl at slot 0 and the boy at slot 8, so index 1 is probably null and the assertion fails on a null reference instead of testing the game start. I could point it at slot 8, but the student's position depends on how the town places that boy, which has nothing to do with the Oodama game. It is steadier to anchor on the player: Sm.m_Character should be at (120, 0, 270) after the start. I still need to confirm that the game start actually moves the player there. The bomb-count check stays as it is.

For the UFO, the test only checks that it spawns near a random point and that its death clears the trophy. I want to pin down the turret. Before any damage, "get UFO SimpleTurret Target" should report null. Then I deal 300 damage from the player and run 30 seconds. The trophy must still be uncleared, and the turret target must read PlayerBoy (Transform). That covers the rule that below 1000 health the turret attacks the player, and it shows that partial damage does not end the event. InstantDeath then closes the event as before.